The battle test fixture still reaches into the animation tree manager by reflection to register an empty "CartoonTree/Role" tree, and removes it again on teardown. That workaround for a missing asset should go away. The fixture should set up fighters using only the normal runtime path, so the tests exercise real behaviour and stop depending on a private field name.

Right now the Arena constructor pulls the private `_TreeList` dictionary out of `Singleton<CartoonTreeMgr_bw>.Instance` with reflection, adds an empty `CartoonTree_bw` under the `RoleTree` key if none is there, and keeps the dictionary in `_trees` so teardown can remove the key. The comment says this exists because the Role animation tree isn't shipped in src/Resources. This is fragile. It throws at setup if the field is renamed. It also hides whatever the real tree loading does, and teardown removes the key even when `TryAdd` didn't add it, so it could drop a tree another test loaded.

My plan is to delete the const, the field, the reflection block and the cleanup line together, and leave the camera, BattleMgr and role-info setup alone. No other code file changes with this, so I assume the Role tree now loads normally or the manager copes when it is missing; I still need to confirm which. The existing battle tests should then pass unchanged. They prove fighters can be built without any injected tree.